Opening the tuner overwrites a user's stored MinThumbSizePcent with 100 before any settings are read, so a value they set, by hand or elsewhere, is lost just by launching the app. A stored value should survive startup, and 100 should apply only when nothing is stored.

The AltTab constructor unconditionally assigns MinThumbSizePcent = 100, and since the property writes through to the registry, every construction clobbers whatever MinThumbSizePcent is stored under the AltTab key. The fix is to read the value with GetAltTabValue("MinThumbSizePcent", null) first and only assign the default when it comes back null. That keeps the one-time seeding behavior for a fresh key. I prefer this to dropping the assignment entirely, because the default still matters when no value exists. While I am touching the registry code, the intermediate keys opened in SetAltTabValue and in the settings save path are reassigned without being closed, so I hold them in their own variables and close them. The update check also gets using blocks for the WebClient, stream and reader.

The form test that pre-seeds AltTab values should also store MinThumbSizePcent as 50 before Open(). It then asserts the registry still holds 50 afterward. That pins down that constructing AltTab no longer overwrites an existing value. The existing checks on the trackbar and up-down controls stay as they are.